When the code under test opens a modal dialog that a test did not expect, the test helper that answers dialogs leaves it open and the test hangs. Unexpected dialogs should instead be closed and recorded, so the test fails and reports what the dialog said.

The timer in Dialogs picks the newest visible modal form it has not answered yet. It returns without doing anything when no answers were passed in or when the queue is empty. An extra dialog therefore stays up, and the call that opened it never returns. A test like ScanTests' Tick, which passes no answers to check that nothing pops up, would block forever instead of failing. Even then, the dialog's text is never added to Shown, so nothing shows what went wrong.

I'll drop the empty-answers guards. Every dialog found gets marked answered and has its text added to Shown. If an answer is queued, it is used; if not, the dialog's DialogResult is set to Cancel so it closes. Cancel is the least harmful default and lets the code under test continue. The tests already compare the answer count with Shown.Count, and ScanTests includes the Shown text in its message, so the extra dialog turns into a readable failure. I'll note this in the class summary. A test should check that an unanswered dialog is cancelled and recorded rather than hanging.